The pod summary view subscribes anonymous handlers to the pod controller's static GamePodReady and GamePodDeactivated events and to the current pod's PropertyChanged event, and it never removes them. Once the view is destroyed, for example when its scene unloads, those handlers stay attached and keep firing against a dead object. They may also pile up if the view is created again. Destroying the view should fully detach it from these events so that later pod events don't reach it.

Right now Awake attaches two lambdas to static events on GamePodController. One handles pod-ready and hooks RedrawGamePodSummary onto CurrentGamePod.PropertyChanged. The other handles pod-deactivated. Start may attach a third lambda to GamePodReady, which also subscribes RedrawGamePodSummary. A lambda can't be unsubscribed unless its delegate instance is kept, so I'll store the three delegates in Action fields at the point of subscription. OnDestroy can then remove each one. Subtracting a null delegate from an event is a no-op, so when Start's branch never ran, leaving onPodReadyFromStart null, the removal is still fine.

PropertyChanged is harder. When both the Awake and Start handlers ran, RedrawGamePodSummary sits on the current pod twice. A single "-=" removes only one occurrence, so I remove it twice, and an extra removal does nothing. I'm not fixing the double subscription itself here, only making teardown complete. If CurrentGamePod is null there's nothing to detach. Other views that listen to model or static events, such as the pod mate, journey and cloud views, need the same OnDestroy cleanup. A test should destroy the view, raise GamePodReady, GamePodDeactivated and a pod property change, and check that no handler on the destroyed view runs.